When a user tries to delete a right group that is still assigned to users, the form warns that it cannot be deleted but then clears the screen anyway and treats the delete as done. The form should keep the group shown and report the delete as not performed.

Today ButtonDeleteMethod returns void. When RightGroup.IsContainsUser finds users on the group, it shows the "该权限组已有用户使用，不能删除。" message and returns early. The delete branch of the bar handler cannot tell that happened: it calls ClearUI unconditionally and leaves Result as it was. So the group ID box is emptied, and probably the grid row too, even though RightGroup.Delete never ran. The caller also reports success.

I'll make ButtonDeleteMethod return bool, false on the guard and true after RightGroup.Delete. The handler then assigns that to Result and only calls ClearUI when it is true. I prefer this to moving the IsContainsUser check into the handler because the check and the delete stay together in one place. The channel-group form has the same flaw and needs the same fix. The BillOperateEventArgs fields (BillID, BillIDFieldName) are still set before the call, so it is probably worth checking whether anything downstream acts on them when Result is false. A test should press Delete on a group that has users and assert three things: the message appears, the group still exists, and txtGroupID still reads the ID with the row still in gridViewData.